The test Dispatcher helper can only pass one environment setting to the dispatcher process: the Mono event log location. Tests that need to launch the dispatcher with some other environment variable cannot do so. The helper should let a test supply any single variable.

Right now the Dispatcher constructor takes an optional eventLog string. When it is set, the constructor writes MONO_EVENTLOG_TYPE into psi.EnvironmentVariables with the value "local:" plus that path, just before Process.Start. The variable name and the prefix are fixed, so the parameter is useful for only one purpose. Adding a new parameter each time a test needs a different variable would make the constructor signature grow. I'd rather change the parameter into a general env string in NAME=value form. The name is everything before the first '=', and the value is everything after it. That way a value that itself contains '=' survives intact. A string with no '=' at all is probably not worth guarding against in test code.

The existing event-log test has to move to the new form and pass "MONO_EVENTLOG_TYPE=local:" plus its events path. That is the only caller of the old behaviour I know about, though other tests may still need a check. A test should confirm two things: the event-log scenario still writes to the local store, and a variable whose value contains '=' reaches the child process unchanged.